Setting equipment to an amount at or above the maximum in the hull designer just clamps the value to the maximum. The hull-size rules are skipped and the design's installed count is never updated. A valid in-range amount for an equipment ID missing from the design's equipment table crashes. Both paths should behave consistently and not fail.

Today the in-range path sets Value and then indexes design.AllEquipment[equipmentID]. The comment notes that the private setter ignores IDs missing from AllEquipment, so for such an ID the setter returns quietly and the indexing then throws. I guard the write with ContainsKey, so a missing ID is skipped in the same way the setter skips it, and the method still returns ok. The amount >= maxValue branch assigns Value = maxValue directly. That skips the hull-size checks above it and never writes NumberOfItemsInstalled into the design.

Rather than copy those checks into the capped branch, I call SetEquipmentAmount recursively with maxValue. maxValue meets the amount >= maxValue test whatever its value, so a negative maxValue would be caught by the amount < 0 branch first. Otherwise the call should land in the in-range path and not recurse again, but I still need to confirm how the in-range condition is written. If the recursive call returns ok, I report okCappedToMax. Otherwise I pass its refusal through, so a hull-size rejection at the maximum reaches the caller. Tests should pin that a capped amount updates the design, that a hull-size rejection at max propagates, and that an unknown ID returns ok without throwing.